The index-building routine in LuceneBuild has accumulated small bits of clutter that make it harder to read than it needs to be. There is a redundant alias for the directory loop variable. There are a few variables declared in one statement and assigned in the next for no reason. There is also a computed value, otherKey, that nothing ever reads. I'd like this code tidied so that only meaningful logic remains, with behaviour left exactly as it is, because this loop is long and easy to misread when scanning for real issues.

Right now the loop over index subdirectories copies each directory into a local d and uses d for both the DirectoryInfo and the key derived by splitting on backslash and slash. The MySqlConnection is declared as null and then assigned on the next line. logOnProcTime is initialised to false and then overwritten a few lines later, after the logstr line and a comment, by the check for more than 10000 ms. And otherKey is built by swapping "inactive" and "active" in the key, but a comment already notes that it is never read.

None of these affect behaviour, so the cleanup is mechanical. I'll use directory directly in the loop. I'll declare conn and logOnProcTime with var at the point they get their real value. I'll delete otherKey along with its comment. I'm not wrapping the connection in a using block or otherwise restructuring its lifetime. That would change when it closes, and I'd need to check where conn and reader are disposed further down first. That belongs in a separate change. The comment explaining the relaunch behaviour stays next to logOnProcTime.

Edge cases are minimal. The otherKey expression has no side effects: string Contains only returns a bool and Replace only creates new strings. So removing it cannot change logging or index creation. The only thing to confirm is that no later code refers to d, otherKey, or relies on conn being declared outside a narrower scope. A quick compile plus an existing end-to-end indexing run should show the same directory keys and the same batch behaviour. No new test is needed.